In the built level 6 scene (Rupert's valley), the end-boss camera trigger sits at z 15. The boss test has the player keep 19 m off the excavator, which stops at z 20. With the trigger where it is, that spacing does not fit well. The trigger should fire a little sooner, at z 10, so the excavator comes in and the fight runs as the test plays it. The nearby comments on the level 7 clovers and the cut scene's title card should also state their intent clearly.

Today the level 6 builder puts the ExcavatorBossTrigger camera trigger at z 15 with typeof(AudioSource). Its ChangeCameraAngle uses CanyonTriggerType.EndBoss and wires the main camera's SimpleFollowCamera. The excavator starts inactive. It drives along waypoints at z 32 and z 20 under ExcavatorBossCutScene, with the doc comment saying it goes from z 44 to z 20.

The new boss test walks Bob ahead, waits, then backs off. It says the end-boss trigger at z 10 brings the excavator to z 20 and that it idles while the player keeps 19 m off. So the trigger has to be reached earlier on the walk in. My fix is to move the trigger's z from 15 to 10 and update the summary comment to match. I'm not moving the waypoints or the boss's stop point, because the test's distances and the "shrugs off fire from the front, goes down from the side" behaviour depend on the excavator ending at z 20. Moving the trigger is the smallest change that gives the fight the spacing the test expects.

In the level 7 builder I'm only rewording one comment and adding another. One explains that each Clover's johnMainController is left unset, because every clover finds the boss in its own Start. The other notes that nulling CutsceneGUITexture means no title card and so no freeze while it shows.

The test should pin the flow down end to end. The excavator must still exist after the player fires at it from the front. After moving aside and firing, ExcavatorBoss must be gone and BossRocket present, with the score reading 001000.